Leave instructions, the load/store step and NewObjectSequence do not fit the way method bodies are now analysed. Leaving nested protected regions must step out of blocks innermost first, run each finally block on the way, and continue at the leave target only after those finally blocks end. The load/store step has no data-flow model, so the value it moves is never tracked. NewObjectSequence's owner has to be the same kind of state object the rest of the analysis uses. Until all three are fixed, leaves through finally blocks give wrong control flow.

The leave step builds an ExitRouter from the control state, the state after data flow and its own sequence number. It steps out while the router has a current block, and stops at the first block that contains mLeaveTo, meaning its EntrySequenceNumber is at or below the target and its FinalSequenceNumber is above it. It then adds the target as the following sequence number and plays the recorded steps back. The router's members are now TryBlockCatchPassControlState for the innermost block not yet left, TryBlockCatchPassStep to leave it, TryBlockCatchPassEdge for where the next steps go, and TryBlockCatchPassFinish for the playback. I will keep the leave logic exactly as it is and only move it onto these names. The router already handles the hard cases. Its step, with runFinally set, enters the finally block and moves the edge to that block's control state after exit, keyed by "leave-" plus the sequence number, so the jump to mLeaveTo happens once the finally ends. Its constructor empties the stack, which is what leave requires. I still guard against a null edge in case a finally block returns no after-exit state. Entering currentBlock stays conditional on the target lying inside it.

The load/store step keeps mLoadFrom and mStoreTo but never modelled them. Its data flow will load from mLoadFrom and store into mStoreTo when that is set. With no store target, the loaded value is simply dropped.

NewObjectSequence's Owner and SetOwner change from Presence to IntegralState. The mOwner field in the other partial part, and every SetOwner caller, probably need the same change. Tests should check that a leave out of two nested try/finally regions runs both finally blocks innermost first and then reaches mLeaveTo, that a leave stays inside the block containing its target, and that the stack is empty after a leave.